On the results page, an entry's status text and colour indicator do not refresh when the entry's status changes, for example when the rows' header check reads it. The grid rows, the status text and the colour should follow the view model as it changes, so users see each entry's current state without reopening the page.

Right now the grid's ItemsSource, the indicator's Fill and the status TextBlock's Text are all bound through Compression.MethodConverter with a method name as ConverterParameter: "GetResultItems", "TypeName" and "StatusText". These bindings have no path, so they evaluate once against the DataContext and call the method. When the entry changes, no property name ever matches the binding, so its notification does not reach the binding and the text and colour stay stale. The converter approach tempts me to keep it and force refreshes by hand, but that spreads update logic around.

I'll add plain properties instead. On the entry, DisplayStatus wraps StatusText() and DisplayStatusColor wraps TypeName(). On each results view model, RecoverableEntries wraps the collection getter. Then I bind by path. The entry has to raise change notification for DisplayStatus and DisplayStatusColor when its status changes, and I still need to confirm that it does. A headless UI test should drive page 1 to page 3, toggle the header check, and assert that the status text and fill update.